The chat web service's order calls only check that the user ID and session code are valid. Any logged-in restaurant manager can pass the ID of any order, including orders from restaurants they do not manage, and then list it, read its details or process it. Managers should only see and act on orders from their own restaurants. An order from another restaurant should behave exactly like an order that does not exist: it is left out of lists, and the detail and processing calls give their usual "invalid order" message.

Three methods take order IDs from the caller: the one that loops over `orderidarr` and builds `Item` elements, the detail call, and the processing call that checks `orderinfo.State`. Each one runs `ValidateUserInfo(UserId, SessionCode)` and fetches the order with `objOrder.GetGeneralOrderInfo`. The only further check is whether the result is null. Nothing compares `orderinfo.RestId` with the restaurants the user manages, so a valid session is enough to reach any order.

I plan to add one small private helper that takes a user ID and a restaurant ID. It calls `objRest.GetListByManager(UserId)` and returns true only if one of the returned `RestInfo` entries has that `RestId`. A null list counts as "not theirs." I am reusing the existing manager-to-restaurant lookup instead of writing a new query, which keeps the change inside this file. In the list method the lookup runs once per order, so a long ID list repeats the same call. I could fetch the list once per request, but order batches are probably small, so I am keeping it simple.

The check goes into the existing null tests, so the behaviour for a foreign order matches a missing one. The list silently skips it. The detail call returns "订单无效！". The processing call returns "订单信息无效！" before any state handling, so the "already processed" messages cannot give away anything about another restaurant's order. Tests should cover four cases. A manager of restaurant A gets A's orders as before. A's manager asking for B's order gets it dropped from the list and the invalid message from the other two calls. A user with no restaurants gets nothing. Processing a foreign order leaves its state unchanged.